Two test classes in the AndroidHost tests each have their own copy of the code that finds the built host, starts it with a fresh data folder against the test API, feeds it commands and returns its output. The copies have already drifted: one waits 180 seconds for the host to end and the other 120. There should be one shared way to run the host, so both suites behave alike and later fixes land in one place.

Today each test class has a private RunHost that walks up from AppContext.BaseDirectory until it finds Wolf.sln. It takes the build configuration from the parent folder of the output directory and points dotnet at stubs/AndroidHost/bin/<configuration>/net10.0/AndroidHost.dll, passing --api and a fresh temp --data folder. It writes each command to stdin, closes stdin, asserts the process exits within a timeout, returns stdout, and deletes the data folder in a finally block. The bodies are almost word for word the same. Besides the timeout, the only difference is that one uses a using declaration and the other a using block. I'll pull the whole body into one static helper in the same namespace that takes the API URL plus the commands. Both RunHost methods then shrink to one-line forwards to it, so none of the tests change.

For the timeout I'll keep the longer 180000 ms. Choosing the shorter one could make the slower suite fail where it passes now. The helper still calls the xunit Assert, so it needs the Xunit import. The System, System.Diagnostics and System.IO imports move out of the test files. One of those files also uses ConsoleSimulator, and that import stays. No new test is needed. The existing host tests should pass as before, with each run starting from an empty data folder and cleaning it up afterwards.